Project windows for versions, environments, project members and a user's projects look and behave differently, because two separate base list forms drive them. Their buttons and menu items also have no tooltips saying what they do. All four should share one list window and show clear per-window tooltips for add, edit and delete.

UserProjectsForm currently derives from ProjectRoleListForm. Its SetTexts takes a title, the row menu text, the edit text, exactly three column headers, the incident-count column index and the delete prompt. The version and environment forms use a separate ProjectPartsForm with its own SetTexts signature and rows of a name and an incident count. I am merging both bases into ProjectListForm. That base reads the column count from the number of headers passed and trims the extra list columns. It also derives the edit button caption from the edit text without the "&", and it takes a toolTips array for add, edit and delete. It sets each tip on both the menu item and the button.

For UserProjectsForm, the only changes are the base class and a new tooltip array. The add tip is "Dodaj użytkownika do projektu", the edit tip is about changing the user's role in a project, and the delete tip is about removing the user from a project. The columns stay "Projekt", "Rola" and "Liczba incydentów", with count column 2. Its LoadRows probably still matches the role-list tuple with three texts and a role, but that needs a look. A test should check that the three column headers still show, that the third column still sorts numerically, and that each button shows the right tooltip.